The vessel list's share action still opens the old VesselShareWindow. Sharing vessels should open the VesselShareManagerWindow dialog from the shared App windows namespace instead, owned by and centred on the current window. That keeps sharing consistent with the rest of the app.

Today the share handler in the vessel list control gets the owning window with Window.GetWindow(this).OwnedBy(WindowStartupLocation.CenterOwner). It builds a VesselShareWindow on it and calls ShowDialog. The dialog we want is VesselShareManagerWindow, which lives in Jaldevo.App.Windows, and that namespace is not imported in this file yet. So I add the using directive and build the new window with the same owner argument. The centring and modal behaviour stay exactly as they are.

I keep the call as a one-for-one swap rather than reworking the share flow. The code after ShowDialog, which probably reads the user's input, needs a look. It may read members of the old window, and those have to exist on VesselShareManagerWindow too. I also need to check that its constructor takes a Window. A test should open the share action and confirm that the new dialog appears modal and centred over the owner.